Akane's laser segments are never trimmed: the check that drops a segment more than 32 px above the beam tip, or when alt fire is released, still tests for a pilot class named LUCIA. It should apply to Akane, the current pilot with this laser.

Right now the laser segment update snaps its X to the owner ship's position plus laserXOffset. It then runs the trimming logic only if GetPilotClass() equals ePilotClass.LUCIA. The pilot roster now uses Sacha, Grace and Akane, as the score code does. So this branch probably no longer compiles against the enum or never matches, and Akane's beam never loses its stale segments. The fix is to compare against ePilotClass.Akane and bring the comment in line. I don't want to add LUCIA back as an enum alias, because that would keep an outdated name in the code.

The combined co-op value GraceAkane is not a ship's own class, so it does not belong in this check. Any other places that still use LUCIA need a look too. A test should check two things. For an Akane ship, a segment whose Y is less than mBeamTipPos.Y minus 32 is dropped. For a ship with another pilot class, the same segment is kept.